The ITIC curve cockpit gets stuck after a failed or empty device read. If "ReadPqData" returns no events, or throws, later edits to the date range do nothing until something else resets the chart state. Errors also go only to the console, so the user is never told why the read failed. The chart should keep responding to date changes after a failed read, and read errors should be shown to the user.

ReadPqDataFromDevice sets ChartRefreshing to true at some point before the read finishes, and the date-edit handlers ignore changes while it is true. It has two early exits. The first is the "no events" exit, taken when m_pqDataList is null, or when it is empty outside a ValidationPopup pass. It shows the NoEvents message and returns. The second is the catch block, which only writes the exception to the console. Neither exit clears ChartRefreshing, so the flag stays true and the date pickers stop working. The comment above the check even records this.

I want to clear ChartRefreshing on both exit paths, and in the catch also call FeedbackHandler.Show with ex.Message. A finally block would be tidier. But the success path probably relies on ChartRefreshing staying true until the redraw completes, so that needs checking first. Resetting only on the failure paths is the narrower change. The chart otherwise stays as it was. The comment and the summary need updating to match. A test should force an empty read and a throwing read, then confirm a date edit still redraws and that the exception message reaches the user.